If the loading overlay is still up 20 seconds after it appears, the game quits. A slow load or a missed release signal should not close the application. The stuck overlay should simply go away so the player can carry on. Also, the progress bar keeps counting past 100% when loading takes longer than the fake fill time. It should stop at 100%.

Right now the AutoDestroy coroutine waits 20 seconds and then calls Application.Quit(). The doc comment says destroying the canvas stops the coroutine, so the quit only fires when the panel outlives that window. Killing the whole game for a lingering overlay is far too harsh. The fix is to call DestroyLoadingCanvas() there instead, which removes the overlay just as a normal release does. I'll update the comment to match. A caller may still call CanDispear afterwards, as the new test does. I should check that this path handles an already-destroyed canvas without errors.

The fill loops in the fake phase and the release phase add to fillAmount with no bound. The fake phase reaches 1 after maxLoadTime and keeps climbing while canDispear stays false, so the text can show 120% or more. The release phase can overshoot on a large frame delta. Wrapping each step in Mathf.Clamp01 holds the value at 1 without changing the loop conditions.

The test should show the overlay, advance past 20 seconds of frames, and assert that the overlay is gone rather than the app quitting.